The business layer has redundant explicit casts in several places. Examples are casting a resource ID to long before assigning it to a node's PID, and wrapping Convert.ToInt32 results in (long) when setting entity IDs. These clutter the code and hide intent. The code should read cleanly, with the same behavior.

In the flow code, node_flow.PID is set from (long)resource.ID. Both Fw_flow and Fw_flownode get their ID from (long)Convert.ToInt32(id) before the ID is used to Fetch the record. An int widens to long implicitly, and resource.ID is probably already long. So these casts are probably no-ops that the compiler would insert anyway. The same pattern appears in other business files: a (long) cast on an int passed to Ot_Affix.Fetch, and (int)int.MinValue assigned to SORT. I plan to drop them all together so the style stays consistent.

Removing a cast could change overload resolution or narrowing. That would happen if PID or ID were int or a nullable type and the cast were doing real work. I still need to confirm the property types of PID, ID and resource.ID, and check that Fetch has no competing int overload. Assuming they are long, nothing changes at runtime. The existing edit and fetch paths should behave the same, so a test only needs to check that records still load by ID and that the tree nodes keep the same PID.